PDF font descriptors built from PCL font data report the Descent as a positive number. PDF expects Descent to be negative, meaning below the baseline. Viewers then compute line metrics and glyph placement wrongly for embedded or described PCL fonts. The Descent value needs to carry the correct sign.

The metrics code fills `fontMetrics` from two buffers, `staBuf` and `psaBuf`. Ascent comes straight from `staBuf.ascent`. Descent is currently copied straight from `psaBuf.lowerCaseDescent`. The font bounding rectangle on the next line already computes its lower y as `-(psaBuf.lowerCaseDescent + 5)`. That tells me `lowerCaseDescent` is stored as a positive distance below the baseline. PDF font descriptors treat Descent as a signed y coordinate, so a positive value says the font descends above the baseline. Descent is also inconsistent with the bbox the same code produces.

The fix is to negate the value when assigning Descent, the same way the bbox already does. I leave the bbox, Ascent and CapHeight untouched, because their signs already look right. If some font reports a descent of zero, negating it is harmless. Anything that reads `fontMetrics.Descent` and perhaps compensated for the old positive value still needs a look so it isn't negated twice. A test should build metrics from a font with a known nonzero `lowerCaseDescent` and assert that Descent is its negative and agrees with the bottom of `FontBoundingRectange` apart from the 5-unit padding.